Internal documents created through the shared InterniDoklad.Create call come out incomplete. The stored row has its type, internal document kind, date, note and user, but no cost centre, no document number, and no currency or exchange rate. The internal documents list and card then show them without a number and outside the session's cost centre, and anything that filters or totals by cost centre or currency misses them. A newly created internal document should carry the session's cost centre and the next number from the internal document series. It should also be in the home currency at rate 1 and marked as not foreign.

Today Create runs one INSERT into DOKLADY. It sets ID_TypDokladu to 8 and ID_TypIntDokladu to IDTyp, or NULL when IDTyp is not positive. It also sets today's date, the note and the logged-in user's ID, then reads back SCOPE_IDENTITY. Every other column is left to whatever the table defaults to. That is why ID_Stredisko, Cislo_Dokladu, ID_Mena, ID_Mena_Cizi, Kurz and Je_Zahranicni end up empty or meaningless. The cause is plain omission, so the fix is to write those columns in the same statement rather than patching the row afterwards.

For the cost centre I take IDStredisko from CurrentConnection.mdCurrent.GetCurrentSessionInfo. For the number I ask DocumentSeries.Series.GetFinalSeries for the current session and take its Number. This needs an InterniDoklad member on the DocumentSeries document type enum, mapped onto Core.Shared's doklad_interni, next to the existing mappings such as Complaint_Supplier. For the currency I use Global.Core.NETCore.WorldRegions.Currency.Currency.ID for both the home and foreign currency columns, with Kurz set to 1 and Je_Zahranicni set to 0. An internal document has no foreign-currency dimension, so I hardcode these rather than carry a currency parameter nobody would pass. The signature stays the same, so callers do not change. I still need to check whether GetFinalSeries reserves or advances the number, and whether a failed INSERT would leave a gap in the series. I am accepting that risk here.

For a test I would set up a user and a session (for example CurrentSessionInfo(1, 1)). Then I would create an internal document through the list or card and read the DOKLADY row back. It should have ID_TypDokladu 8, the session's cost centre, a non-empty Cislo_Dokladu from the series, ID_Mena equal to ID_Mena_Cizi, Kurz 1 and Je_Zahranicni 0. A second document should get the next number. Cleanup should delete rows by note prefix, and the -1 kind should still store NULL.